In the third level kind, the player uses a spear aimer of type SpearAiming_0. When the player's HP hits zero there, death and game over are not handled the way they are for the bow and the regular spear levels. That death path should work the same way, and the player-side death test should cover it.

PlayerHPD's death handling checks bow_shooting first. If there is no bow, it falls through and calls KillPlayer on a SpearAiming component. In the level using SpearAiming_0 that GetComponent probably returns null, so the kill never happens and game over may not follow. I'll add a branch for SpearAiming_0 before the SpearAiming fallback. An explicit check keeps the two spear aimers separate. I could put a shared interface or base class over them, but I'd need to look at how similar the two classes really are first, so I'll leave that for later.

In the test, EnemyHitsHurtThePlayerAndAtZeroHpTheAimDiesAndTheGameIsOver needs an InlineData(2) case. Its assertion currently separates only kind 1 (aim.anim disabled) from the bow case (bow.bow parent cleared). It should treat every non-zero kind as a spear: kind != 0 expects the aim animator to be disabled. This assumes SpearAiming_0.KillPlayer disables the animator the way SpearAiming does, and I still need to check that. The test should also confirm the held object is released and becomes non-kinematic, and that the game-over canvas shows while the other canvases are hidden.